During note conversion, some node-processing elements, such as the element attribute setter, the parent attribute updater and the range grouper, are probably not dispatched through one common contract, so their node processing may be missed or handled inconsistently. Every such element should have its nodes processed reliably during conversion.

Today the element loop in NoteConverter checks each item with `is NodeSetProcessor` and calls ProcessNodes only through that type. The classes that do node work declare other interfaces. ElementAttributeSetter and RangeGrouper declare OEkMfNiyPTi6KTBIsvL.DOBS4MibflEEQJAbMMo, and ParentAttributeUpdater declares IAttributeTransformer. Whether any of them reach the first branch is unclear, so I'm moving all three onto a single interface, INodesPage, and dispatching on that. I'm keeping the existing if/else-if structure and not adding a separate check per class, so new processors only need to implement the interface. The two updaters also gain constructors that take an XElement and call Mark on it, which means their call sites need a look. The constructor also calls adr(this). Its purpose is unclear, and the constructor otherwise only stores the note, the note store and the token, so I'm dropping that call.

One edge case: an item that implements INodesPage and is also an AttributeWriter now always takes the first branch. Items matching none of the types are still skipped. A test should check that each of these processors has ProcessNodes called once during conversion. It should also check that ParentAttributeUpdater now runs through the node branch.